The loop that collects the selected material cards uses single-letter locals, `b` for the card manager and `o` for each card's button object. This makes the selection logic hard to read and maintain. Give them descriptive names without changing behaviour.

Right now the method resets the `count` on `CardEventComposeOne` and fetches the "CardManager" instance into `b`. It then walks the children of `listmaterialchoose`. For each child it grabs the "card_item_btn" object into `o`, checks whether its "Sprite (cs_chark)" child is active, and if so appends "|" plus the `sCardKey` from `CardItemInfo` to `skey`. The names `b` and `o` say nothing about what they hold. That matters here because the same object is reached through several chained lookups in a row.

I'm renaming `b` to `cardManager` and `o` to `cardButton` and updating every use inside the loop. The lookups, the active check, the "|" key format and the reset stay exactly as they are. I still need to look at the rest of the method for any later reference to `b` or `o` so nothing is left dangling. The compiler will catch a missed use. Since behaviour shouldn't move, a check only needs to confirm that the selected-card key string comes out the same as before.